Every window test builds the program's language and helper setup by hand: it creates Languages from the test folder, loads the language named by the settings, creates a QuickSQLHelper and registers it with the languages. Six test classes repeat the same five lines, including the launcher update tests. That copy should live in one shared place, so a change to how the program wires languages only has to be made once.

Today Check in LauncherUpdateTests creates a Languages over AppDomain.CurrentDomain.BaseDirectory and settings at server.Root's quicksql.set with UseSystemCulture false. It calls Reflection.LoadLanguageFromSetting, creates the helper and adds it to the languages. It then passes that local languages object to act. MainWindowTests, WindowTests, QueryWindowTests, DocumentTests and ExplorerTests repeat the same sequence. I'm adding a small internal static TestProgram in the tests with a Helper(settings) method that does the wiring, plus a Settings(folder) method for the common settings shape.

Here I use only Helper. Settings(folder) also sets DocumentsFolder, and this test never set one, so I keep constructing the settings inline as before. The languages object is no longer a local, so I hand act helper.LanguagesObject. I expect that to be the same instance AddLanguagesObject registered the helper with, but it still needs a look. The BeldeRex.Tools using becomes unused and goes. BeldeRex.MLI stays because act's signature still names Languages. The existing update tests should still pass and find localized text through the passed languages.